The test helper that runs the example program starts it in two places, and each copies the same setup: dotnet running the example assembly with a scene and prefs argument, input and output redirected, temp directory as working directory. Any change to how the example launches has to be made twice and the two can drift apart. I want one launch setup shared by both callers, with no change in behaviour.

Session has two callers that start the example. PlayScene builds a ProcessStartInfo for "dotnet" with the Example.Runner assembly location, the scene and the prefs, then opens the Process in a using block. The Game constructor builds the same ProcessStartInfo, with "Boot" fixed as the scene, and stores the result in mProcess. Both set RedirectStandardInput and RedirectStandardOutput to true and use Path.GetTempPath() as the working directory. The only difference is the scene argument, so the duplication is plain copy-paste, not a deliberate difference.

I'll add a private static helper that takes the scene and prefs, starts the process and returns it. PlayScene keeps its using block around the returned Process, and Game assigns the result to mProcess, so ownership and disposal stay as they are. I'm not putting the helper inside Game, because PlayScene needs it too, and I'm not adding options for things neither caller varies. The arguments, redirections and working directory must stay exactly as they are. The tests that already go through PlayScene and Game should pass unchanged. Nothing new needs pinning, only that both paths still send the scene and prefs through and read the output.